The Facebook invite flow in the social panel misbehaves in several ways. If a player unchecks a friend before sending an invite, that friend's name is still included in the invite sent to the server. If the player cancels the Facebook invite dialog, the game still treats the friend as invited and drops them from the list. After the main menu reloads, the list of friends to invite no longer appears. Invites should go only to checked friends, by name. A cancelled dialog should change nothing. The list should come back after every reload. Separately, the send-gift button should be visible when there are friends but no gifts.

In `SociaManager`, `AddInviteIndex` and `RemoveInviteIndex` each take a single id. They push that id into both `fbIDArray` and `fbNameArray`. The name list is built elsewhere from real names, so removing by id never matches a real name. An unchecked friend's name therefore stays in the list and reaches the INVITEFBFRIEND event, and a re-check adds an id where a name belongs. I'll have `FriendItem` pass both `fbid` and `name_txt.text`, and keep each list keyed by what it actually holds. Doing the name lookup inside `SociaManager` would mean searching rows by id, which is more fragile than handing the name over directly.

In `FriendItem`, the invite callback only separates errors from everything else. A cancelled dialog falls into the success branch. It sends the invite, removes the id from `fbIDArray` and destroys the row. I'll add an explicit `!result.Cancelled` check so that cancel is a no-op. On a real success the item should also drop out of `friendITem_Cs`. The list is being used for counting now, so it must hold exactly the live rows. Rows have to be added to it when they are built and cleared along with the arrays in check-all.

The reload problem is probably `isLoad` being static. The flag outlives the `SociaManager` it belonged to, so the new instance after `PressRetryMainMenu` believes it has already loaded and lists nothing. Making it an instance field ties it to the panel's lifetime. The pagination test that auto-advances to the next page currently uses `ScrollInvite.childCount`. Rows destroyed this frame probably still count there, so I'll switch it to `friendITem_Cs.Count`. That keeps the emptiness check consistent with the list I'm now maintaining.

On the gift side, `OnChangeMyGiftReceive` hides `openSendBtn` in the empty-gift view even when the player has friends. That branch should show it. The reload of gifts in `GameSparksManager` tests whether `socialManager` is active, when what matters is `giftSocialManager`. The removal of received gifts should also match on `typeGift == SENDFROM`, not on the UID alone. These are adjacent fixes I'll make while I'm in here.

The tests need to pin down the observable behaviour. A `LinkFacebook` helper answers FacebookConnectRequest and INVITEFBFRIEND, then waits for `FBID` to be set. With that in place, one test unchecks everything via `PressCheckAll` and asserts all boxes are off and `fbIDArray` is empty. It then unchecks one popup row, toggles another off and back on, and checks the sent FRIENDLISTS JSON. The quoted name of the first row must be absent, the second row's name must be present, and its fbid must not appear. A second test sets `FacebookStandIn.CancelDialogs` and presses a row's invite. It asserts nothing was sent, the fbid is still in `fbIDArray`, and the main list still has 30 names. A third test reloads the menu, waits for the new `MainMenu.instand` to finish loading, and expects 30 names again. I'll also extend the existing send-gifts test to assert that `openSendBtn` is active.